The constructors for `CategorizedParameter` and `Parameter` are easy to misuse. The second positional argument means different things depending on how many arguments follow. In `("X", "General")` it is the category. In `("X", "Alias", "General")` it is an alias. In `("X", 0, "General")` an array index comes first and the category comes last. Because the alias and the category are both strings, mixing them up compiles without complaint and files the parameter under the wrong heading.

I want the category to always sit in the same position, with index and alias as optional extras the caller clearly labels. All existing views and the data logger should be updated to match. The logging namespace casing also needs to follow the current `Slf` library.

Today the velocity-controller tuning view builds its property-grid parameters with three different shapes of constructor call. Most entries are plain name plus "General". The two control-word entries are `("DCS__biControlWord", 0, "General")` and `("DCS__biControlWord", 1, "General")`. The trigger value is `("OSDL_s32Trigger_Value", "DCS__en16EdgeState", "General")`. The capture buffers are `Parameter` instances whose second string is the signal each buffer maps to. The current-controller, position-step and data-logger code use the same patterns.

The root problem is positional ambiguity. With two string overloads, `("a", "b")` and `("a", "b", "c")`, the meaning of "b" flips between category and alias. A reader has to know which overload wins to tell where a parameter ends up in the grid. The index overload adds a third ordering on top of that.

I could keep the overloads and only add comments. I could also add named factory methods for indexed or aliased parameters. Comments do not stop the mistake. Factory methods would mean touching every caller anyway and would add more surface to the API.

Instead I am fixing the order to name, then category, then an optional index and an optional alias. Indexed calls become `("DCS__biControlWord", "General", 0)`. Aliased calls pass `alias:` by name, so the alias can never land in the category slot. For `Parameter`, the buffer entries also pass `alias:` explicitly. That probably means `Parameter`'s constructor gets an optional alias parameter as well, and I still need to check its signature and every other caller.

Every call site has to move together, or the old three-string calls will quietly bind differently. That covers this view, the current-controller tuning view, the position-step view and the data logger's trigger-value and vars-list entries. The data logger passes a resource string as the category and a runtime-computed alias, so named arguments matter there too. I also need to sweep the rest of the project for remaining positional uses.

Several things should stay exactly as they are. The `configCache` keys such as "DCS__biControlWord0" and "OSDL_s32Trigger_Value" remain untouched. The `DefaultValue` initialisers remain untouched. The buffer order remains untouched, because the comment notes that Capture and Save rely on it.

In the same files, the `using SLF;` directive becomes `using Slf;` to match the logging library's namespace casing. Unused directives get dropped, such as the DiagnosticsTraceConfigLine namespace here. I should check that nothing in these files still depended on them.

Tests should pin down the following:
- A parameter built with only a name and a category has that category and no alias or index.
- The indexed form records both the index and the category, with the category unchanged.
- An aliased parameter exposes the alias while keeping "General" (or the resource string) as its category.
- A `Parameter` created with an alias keeps its device name separate from the alias.